The level-failed view's code is hard to read and easy to misjudge. Its setup method is named as if it handled a win. The material callback calls a Material "go". The wrapped stage number sits in a vague "newLevel" variable. Table rows are held in variables called "rect". The energy cost of restarting is a bare -6 in the code.

I want the names to say what they hold and the energy cost to come from the model's shared value, not a literal. Behaviour must not change: panels, icons, level mapping and energy use stay exactly as they are now.

Right now `InitAfterShow` calls a private `GameWinInit` that does fail-view work. Show parameter 0 keeps the BG panel with its target list. Any other value, including a missing -1, shows FailBG and loads the Spine fail material. After that the method fills in the level texts, the stage targets and the item counts. The name points the wrong way: anyone reading the code would look for the win screen here. I rename it to `GameFailInit` and update the single call site. It is private, but I still want a quick project search for the old name in case something refers to it by string.

The material callback for "Spine/KC/cg_shibai_Material.mat" names its parameter `go` and then copies it into `m` for no reason. I name the parameter `material` and set the Spine/Skeleton shader on it directly before assigning it to the first child's MeshRenderer. The `ok` check stays, so a failed load still leaves the animation on its current material. The sibling win view loads "cg_chenggong_Material.mat" the same way, and I make the same cleanup there so the two callbacks read alike.

`newLevel` actually holds the stage index after wrapping, which is stored in `Model.RealLevel`. I rename it `realLevel`. The formula stays the same: levels above 200 map to `(level - 200) % 70 + 131`. The comment says StartGame repeats this formula and the two must stay in step, so I leave both copies with identical arithmetic. Merging them into one helper would be cleaner, but it goes past a naming cleanup. That stays a possible follow-up.

The two loops both call their row `rect`, yet one holds a `TableTemplateTarget` and the other a `TableTemplateItem`. Neither has anything to do with a RectTransform, which matters because the loop bodies do work with RectTransform sizes nearby. I rename them `targetInfo` and `itemInfo`. The scale-keeping logic around `SetNativeSize` stays as it is.

The restart path deducts energy only when `ServerTime / 1000 >= EnergyInfinityTime`, and it deducts a literal 6. A bare number like that can drift from the cost the rest of the game uses. I replace it with `-IdiomModel.LevelEnergy` so the cost has one definition. The risk is a silent change in cost. I have to confirm that `IdiomModel.LevelEnergy` exists and equals 6, or define it with that value. I should also look for other places that still hard-code the level cost and would need to use the same value.

The other touches in the same pass are small. The plot view's `dalayTime` is really the tween duration, so I rename it `tweenTime` and update the comment that refers to it. Two doc comments also lose the odd "in this fragment" wording. For verification, behaviour should not move at all, and a test should pin that down in a few places. Level 201 should still map to 132 and level 270 to 131. Restarting outside the unlimited-energy window should still cost the same energy, and inside it should cost nothing. Show parameter 0 versus -1 should still pick BG versus FailBG. A failed material load should leave the renderer's material unchanged.